The Excel export for the government-employee personnel budget sheet fails outright when the request arrives with no personnel object at all, for example an empty or unparsable body. Instead of a workbook, the caller gets a server error. Missing individual fields already produce a usable sheet: a null year leaves the title without a year, and blank values leave blank cells. A missing object should behave the same way, returning the formatted template with empty value cells rather than crashing. The other report exports, such as regular wages and house rent, have the same weakness and need the same behaviour.

Right now the export builds the worksheet cell by cell and reads every value straight off `personnel`. That covers the A1 title with `academic_year_name_th`, the ministry name in B4:F4, `act_old1` and `act_old2` in rows 8 and 10, and the row 12 to 14 figures such as `budget1`, `budget2`, `disbursement_year_act_old1`, `actually_paid`, the remaining amounts, their percentages and `not_include_salary1` and `not_include_salary2`. The code never checks `personnel` for null. When model binding hands the action a null object, the first access in the A1 title throws a NullReferenceException, and no workbook comes back.

The comments already describe the intended behaviour for missing data. A null `academic_year_name_th` concatenates as an empty string, leaving the title without a year. A null `year1` leaves only the label text in A12. The layout is meant to tolerate gaps. The object itself is the one case that is not tolerated, and that inconsistency is the bug.

I could add a guard at the top that returns a bad-request result when `personnel` is null. That would change the endpoint's contract, though, and it would differ from how the sheet treats every other kind of missing value. I am switching each member access to `personnel?.`. With that change, a null object behaves exactly like an object whose fields are all null. The string concatenations in A1, A12, A13, D12 and D13 then yield just their Thai labels. The value cells receive null and stay empty, while merges, fonts, alignments and the "#,##0.0000" number formats are still applied, so the caller gets the blank template. I am applying this per access and not substituting a default instance, so each read stays visible where it happens. The other exports (the regular-wages sheet, the summary sheet with the Wingdings check boxes and the house-rent sheet) get the same treatment, so every report degrades the same way.

There are edge cases to confirm. Where a property such as `act_old1` or `budget1` is a non-nullable numeric type, `personnel?.` lifts it to a nullable type. I need to confirm that the cell `Value` setter in the ClosedXML version we use accepts that nullable value, and that null produces an empty cell rather than a zero or a compile error. Percent cells like I12 and N12 carry no number format, so a null there is simply blank. I also need to check the rest of this method for any further use of `personnel`, such as a detail list iterated into the table under row 15 or the month text in the G15 header. A loop over a null collection would still throw, so those uses need a null-conditional or a fallback to an empty sequence.

Nothing else about the layout changes. Cell addresses, merged ranges, fonts and borders stay as they are, and E12 to E14 remain empty so the column D labels can spill over. Only the source of the values is guarded.

A test should call the export with a null body and assert that a workbook comes back. In that workbook, A1 should read exactly the title label with nothing appended, A12 should read "พรบ.ปี " with nothing after it, and B12, F12, K12 and I10 should be empty while still carrying their number formats. A second test with a populated object should confirm that the values land in the same cells as before. The same null-body check belongs on each of the other exports.